The test harness that launches the program can only seed the profile file before start-up. It cannot start the program with an existing key.tpv. Tests that check how the unlock form shows a previously saved key, including a short or incomplete key file, therefore cannot be written.

Right now `RunningProgram` takes a `params string[] profile`, deletes `Profile` and `Key`, and writes `prfl.tpv` only when the array is non-null and non-empty. `key.tpv` always starts absent. A second `params` array isn't possible, so I'll take two optional arrays, `profile` and `key`, each defaulting to null. Callers can then pass `key:` by name, and `new RunningProgram()` still starts with neither file. The cost is that existing callers listing profile lines inline must wrap them in `new[] { ... }`. I'll update those sites in the other test classes.

I'm also changing the rule from "non-empty" to "non-null". An empty array now writes an empty file, and null means no file at all. That lets a test tell a missing file apart from an empty one. The doc comment needs to say this for both files.

The new tests should pin down three things. A key typed into `FUnlock` is written to `key.tpv` one field per line. A seeded three-line key shows up again in the fields. A one-line key file gives `@eof@` in the two missing fields.